When a bucket is started or stopped from the MS or AS screen, the area number and the PLC bucket number are sent to the PLC as plain decimal text. The PLC reads these two word values as 4-digit hexadecimal, so any value of 10 or more probably lands on the wrong area or bucket. These two values need to go out in the hex form the PLC expects, while the run bit stays as it is.

In both fs_z_01_ccSTClick and its AS counterpart, the write is a single WriteMixedData frame through fpMSBucketWrite or fpASBucketWrite. It carries three address/value pairs. The first is the run bit at iAddress1, which is "0" or "1" depending on element.BucketSetting. The other two are element.AreaNo.ToString() at iAddress2 and element.PLCBucketNo.ToString() at iAddress3. Those are decimal strings. Word data in this mixed write is taken as hex digits, so a decimal 10 would be read as 0x10. That is wrong for every value that is not a single digit.

The project already has a decimal-to-hex helper, Common.Function().Convert10To16, which takes a width. I'll call it with width 4 for both word values so they match a one-word field. The run bit stays as "0"/"1", because bit points don't need padding. Both the MS and AS paths need the same fix. I'll also update the summary comment to say these values are sent as 4-digit hexadecimal. I still need to check how Convert10To16 handles values above 0xFFFF and negative numbers. That matters less here, since area and bucket numbers are probably small. A test should check that AreaNo 10 becomes "000A" and PLCBucketNo 1 becomes "0001", and that the run-bit value is unchanged.